Exchanging registers and payment methods with Saldeo Smart misreports failures. When the company has no registers, the combined worker still says "Sukces", the log gives only a generic exchange error, and the empty list probably still goes to the bridge. A service-side failure, such as a missing company NIP, is not clearly reported either. Nothing should be sent when there is nothing to send. Each part (registers alone, payment methods alone) should end with a clear failure message, and the log should give the real reason. Users currently think the exchange succeeded when it did not.

The current test `PustaListaRejestrowNieJestZapisywana` records the behaviour I want to get rid of. `RejestryKategorie` with `Rejzak` and `Efp` returns "Wystąpił błąd uniemozliwiający dalszą pracę. Szczegóły w logu". `RejestryPlatnosciWorker` with only `Rejzak` reports the caption "Sukces". The trace only says "Rejestry: Wystąpił błąd podczas wymiany danych z Saldeo Smart". So an empty register list turns into a generic error that the payment worker then swallows. The test also checks only that nothing is written to `FolderFirmy`, not whether a request reached the bridge. The test name promises "not saved", but "not sent" is what matters.

I am rewriting the test around the outcome I want. I capture the bridge log by setting `baza.Bridge.Log` to a `StringWriter`. Then I assert that `SEND_MERGE_REGISTER_FILE` never appears, so the empty list is stopped before any exchange. The trace has to name the cause: "Rejestry: Brak rejestrów do wysłania". The message from `RejestryKategorie` for this case becomes "Wystąpił problem. Szczegóły w logu". For `RejestryPlatnosciWorker` I check two configurations, registers only and payment methods only (`Efp` alone). Each must return "Wymiana danych nie powiodła się.\nSzczegóły w logu." instead of a success. Looping over both pairs keeps that compact. It also makes sure the failure is not hidden just because the other half was skipped. The production side probably needs the empty-list check moved ahead of the send, and the worker needs to pass the failure up rather than overwrite it with success. Those changes live in other files that I still need to work through.

A second, separate case covers a real service error rather than an empty input. With `BazaZSaldeo(nip: "")` and `Rejsprz`, the exchange should fail with the same "Wymiana danych nie powiodła się." text. The trace should carry "Rejestry: Firma ma nie uzupełniony numer NIP.", so the user-facing message stays generic while the log holds the specific reason. This needs its own test because the empty-register path now stops early and would never reach the service.

Related work elsewhere makes these failures end rather than hang. Response waits are capped at ten attempts, an empty log line no longer throws, and server text is no longer passed through `string.Format`. Those matter here because a failing exchange must return a message and not block the test. While in this file I also add the missing space after the comma in the `Rodzaj` feature's lookup code string. That is cosmetic and changes no behaviour.